The application-server connection API names its two address parameters valueA and valueB. A caller reading Set_Appserver in the public COM interface cannot tell which one is the host and which is the TCP port without digging into the service wrapper's comments. The parameter and field names should say what they are, so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and builds a ServiceWrapper channel from them. InicializaServer replays those fields when it rebuilds the channel. Only the ServiceWrapper doc comment explains that valueA is the host name and valueB the port in net.tcp://{valueA}:{valueB}/KNmMauseWCF. So the meaning lives in a comment in another project, while the public IKNmMause signature gives no hint. I'm renaming rather than adding a typed port or reordering, because the values are concatenated into the endpoint string as-is. Changing the types or the order would alter behaviour for existing COM callers.

The rename has to go through IKNmMause, the implementing class (both the fields and the method parameters), and ServiceWrapper's constructor and its doc comment, which can then state the URL in terms of host and port directly. COM binds by position, so existing callers keep working. Any named-argument callers in .NET probably still need a look. A test should confirm the endpoint address is still built as host then port, and that InicializaServer reuses the stored values.